The SQLite wrapper the game uses has grown much more machinery than the game needs. It has a lock for threads the game never uses, properties nothing reads, one-argument overloads that only forward to the params versions, and a script runner that opens its own transaction even though the game always calls it inside one. Each public method repeats the same open, catch, wrap and close code. I want it cut down to what the game relies on and made easy to read. Returned values, SqliteException messages for failing statements, and the connection lifetime during transactions and long connections must stay as they are.

Right now every public method of SqliteDatabase takes a lock on syncRoot. ExecuteQuery and ExecuteNonQuery each have a one-argument overload that passes null to the params version. Each of those versions then repeats the same sequence by hand: acquire the connection, build the command through createCommand, catch Microsoft.Data.Sqlite.SqliteException and InvalidOperationException, and release in a finally. ExecuteScript skips blank scripts and starts and commits its own transaction when none is open. The transaction methods each hold their own copy of the commit or rollback, dispose and release code. None of this is wrong, but most of it guards against cases the game does not create, and the copies make it hard to see what the class actually does.

The cause is accumulation rather than one bug. The game drives the database from a single thread, so the lock protects nothing. The game calls ExecuteScript inside a transaction it manages itself, so the nested own-transaction path never runs. DatabasePath and IsInTransaction have no readers that I know of, but I will search before deleting them. The one-argument overloads are redundant because a params call with no arguments already passes an empty array. One catch: once args is never null, any caller that passes null explicitly would fail in the binding loop, so I will grep for those.

I will fold the shared work into a single generic helper. It takes the query, the args and a delegate that receives the ready command. It binds @p0, @p1 and so on, sets the transaction, wraps SQLite errors into the game's SqliteException, and always releases the connection. ExecuteQuery passes a reader lambda and ExecuteNonQuery passes command.ExecuteNonQuery. Commit and rollback will share one small routine that clears the transaction field first, then finishes it, then disposes it and releases the connection in a finally. releaseConnection no longer takes a connection argument because there is only ever the one field. acquireConnection drops the folder creation and its own error wrapping. I prefer this to keeping two thin public paths over a shared private method, because one helper leaves exactly one place where errors are translated.

Some behaviour narrows, and I want to be honest about it. The class comment should say that a failing statement raises SqliteException, not every SQLite error. Errors from BeginTransaction, Commit and Rollback will now surface as Microsoft's own exception type. So will a failure to open the connection from TransactionStart or LongConnectionStart, since those paths are not wrapped. InvalidOperationException, for example a parameter named in the query but not supplied, is no longer translated. LongConnectionEnd loses its zero guard, so it must always be paired with LongConnectionStart. I will check that every caller pairs them and that nothing catches SqliteException around those calls. toGameValue can stop testing for null, because the reader yields DBNull for NULL.

Pooling stays off, foreign keys stay off, and the open mode stays ReadWriteCreate. Integers are still cut to 32 bits, and the connection is still kept open while transactionDepth or longConnectionDepth is above zero. Dropping the folder creation assumes Application.persistentDataPath already exists wherever the game or the tests open the database, and that still needs a look.

Tests should pin the contract the game depends on. INTEGER, REAL, TEXT, BLOB and NULL must come back as int, double, string, byte[] and null. A bad statement must raise the game's SqliteException with SQLite's message. A nested TransactionStart must only commit on the outermost TransactionCommit, and a rollback must undo the work. A script run inside a transaction and then rolled back must leave nothing behind. After the last release the file must be closed, so a test can delete or replace it.